When the app loses focus, the frame limiter's background render interval does not hold, because the per-frame update keeps resetting it to the active or idle interval. An unfocused app should stay at its background interval until focus returns, so it doesn't waste GPU and battery.

Right now `FrameLimiter` works out every frame whether the user is idle, comparing `Time.unscaledTime - _lastInputTime` against `idleSeconds`. It then sets `OnDemandRendering.renderFrameInterval` to either `Mathf.Max(1, idleRenderInterval)` or `activeRenderInterval`, with no other checks. `OnApplicationFocus` runs when focus is lost and turns off vSync. It probably also sets a background render interval, but the next frame's update overwrites that straight away. So the unfocused setting only lasts for about a frame.

The smallest fix is to keep the last focus state in a `_hasFocus` field. It starts as true, because the app usually begins with focus, and `OnApplicationFocus` updates it. The update then only assigns the interval while the app has focus. I prefer this to copying the background values into the update, because the focus handler stays the only place that owns the unfocused settings. When focus comes back, the next update takes over again on its own. I still need to check that the focus-regained branch restores vSync properly. A test should check that the interval stays at the unfocused value over several frames after focus is lost, and that it goes back to the active or idle value once focus returns.